After a product's price or discount is saved in the product editor, the selected row in the product list does not show the new name, price or stock. The row should refresh right away, so staff see the value they just saved without reopening the list.

The method that refreshes the selected row returns early when SelectedView is null. Otherwise it looks up three TextViews with Resource.Id.productName, Resource.Id.sellPrice and Resource.Id.textView6. Then it finds the product's index in list by ProductId and updates that entry. The row layout probably uses txtProductName, txtProductPrice and txtProductStock, since the tests read txtProductName and txtProductPrice from rows. If so, FindViewById finds nothing for the old ids, the text is never set, and the row keeps showing stale values. textView6 in particular looks like a leftover default designer name.

The fix I'd choose is to point the lookups at the ids the row layout actually uses, rather than adding null guards that would hide the mismatch. I still need to confirm those three ids exist in the row layout and that nothing else relies on the old names. A test should save a discounted price in the editor and then assert the list's txtProductPrice shows the new formatted value, for example "36,000".